The string overload of `DeviceHelper.GetFullReceiptNumber` has parameter names that don't match the values callers pass: a fiscal register number, an operator number and a receipt number. Callers using named arguments read wrongly. The names should describe those values, and the output must stay the same.

The string overload of `GetFullReceiptNumber` takes `fiscalSerialNumber`, `operatorCode` and `saleNumber`. If the operator parses as an int, it hands off to the int overload. Otherwise it formats `serial-operator-sale`, with the sale number padded to seven digits. The payment models call it with named arguments taken from `FiscalResult`: `USN` in one class and `RefundUSN` in another. So the parameter names are part of what readers see at the call site, and they don't describe the data. I'm renaming them to `fiscalRegisterNumber`, `operatorNumber` and `receiptNumber`. The int overload's signature stays as it is. The string overload forwards to it by position, so its names don't matter there.

Renaming parameters breaks every caller that passes them by name. I'm updating the `USN` and `RefundUSN` call sites, and any other named-argument callers still need a search. Behaviour must not change. A test should pin that a numeric operator still gives the int overload's result. It should also pin that serial "AB1", operator "X1" and sale 42 still produce "AB1-X1-0000042", and that longer numbers are not cut.